In the kitchen salad levels, leftover ingredient sprites stay on screen after a step finishes. The second bean stays visible in the pan when cooking ends. The lemon stays visible after the salad is mixed. Only the finished dish should show, and tests should confirm this.

The cooking sequence ends on the third stir. At that point it sets the alpha of cooked_3 to one and the alpha of stock_pan, bean_pan and cooked_2 to zero. It never touches bean2_pan, so the second bean stays drawn over the finished dish. Salad mixing has the same gap. It deactivates coriander, onion and cabbage_pan before showing the mixed salad, but it leaves lemon_pan active. The simple fix is to treat each forgotten sprite the way its siblings are treated. In cooking, I zero bean2_pan's tk2dSprite colour alpha rather than deactivating it, to match how the other pan items are hidden there. In mixing, I deactivate lemon_pan next to cabbage_pan.

The kitchen tests should pin down both outcomes. After the cooking steps, Alpha of bean2_pan should be 0. After the mixing run, the existing check that cabbage_pan is inactive should widen to lemon_pan as well. Any other salad ingredients left on screen still need a look.